When Refresh runs in the plate editor after an unsaved edit, the plate's text gets reset but the input fields still show the edited value. The fields should show the plate's current text after a refresh, so players see what is actually on the plate.

Right now Refresh copies PlateTexts[0] and PlateTexts[2] BaseText from the selected car's plate into InputFields[0] and InputFields[1] first. Only after that, and only when Profile.Coins is at least 2, does it call RefreshPelakTexts on that plate. So when an edit like ChangeText1("55") gets reset, the plate goes back to its stored text, but the fields were filled a step too early. They keep showing "55" while the plate holds "12".

The simplest fix is to move the two field assignments after the coin-gated reset, so the fields always read the plate's final state. I could push the assignments into the reset branch, but then the fields would never refresh when coins are low. Setting them last covers both paths. The garage test with 5 coins has to change: after ChangeText1("55") and Refresh, PlateInput1 should read "12", the same as PlateTexts[0].BaseText.